The parameter of ExtractRessourceData in MockService is named ressourceType, but it is really the manifest resource name of an embedded JSON file. The name misleads anyone reading or calling the method. It should describe what the argument is.

ExtractRessourceData takes a string, passes it directly to GetManifestResourceStream on the assembly of the current type, and reads the resulting stream with a StreamReader. The value is therefore a resource name, not any kind of type. Calling it ressourceType suggests some category or enum, which is wrong and confusing. I rename it to ressourceName and update its single use inside the method. Behaviour stays identical, including the existing failure mode: an unknown name still gives a null stream, and the StreamReader constructor then throws ArgumentNullException.

I keep the existing "Ressource" spelling rather than correcting it here, so the name stays consistent with the method name. C# callers pass the argument positionally as far as I expect, but I should search for any named-argument call sites that would break. No new test is needed beyond existing ones still loading the mock JSON.